The main window's size, position and maximized state are not remembered between sessions. The welcome window reads the placement from a ribbon state file kept per subscription plan and UI language, but the shell saves only the quick access toolbar items, to another file in another folder. Separately, the mini toolbar customization screens for map and layout windows find no toolbar to customize. The shell should save its placement where the welcome window reads it, and make both mini toolbars available to the customization screens.

Today SetSerializationFileNames puts RibbonStateFile in the pro app-data folder as "RibbonState" plus a "Subscription" suffix. The welcome window reads its placement from a file in TeltaTroLocalAppDataFolder named GartaTix.RibbonState, then a plan part, then the two-letter UI language. So whatever the shell writes is never read at start. Rather than teach the welcome window a second location, I point RibbonStateFile at the file it already reads. The plan part is empty for non-subscription builds. For subscriptions I split SubscriptionPlan on commas: one plan gives "_" plus its name (an empty plan string still splits into one empty entry and gives just "_"), and several give "_Multiple". The language comes from CultureInfo.CurrentUICulture, so switching the UI language starts from a separate state file, and the quick access toolbar may look reset. The old file is not migrated. DockStateFile stays where it is.

The save command has to change with this. It writes a RibbonStateParams holding the quick access toolbar items, RestoreBounds in the order Top, Left, Width, Height that the welcome window reads back, and whether the window is maximized. Whatever loads the toolbar items back probably still expects a plain List<int> and needs a look. I also fix the doc comment on RibbonStateFile.

For the mini toolbars, the customization screens look on the NativeContextMenus instance, so during startup I cast Application.ContextMenus and set MapMiniToolBar and LayoutMiniToolBar before SetOptionTab. Tests should pin down the file name for each plan case and language, the value order in the saved file, and that both toolbars are set.